Opening an existing file with open-or-create and only read access is treated as a write today. The file gets copied into history even though nothing changes. Such an open should behave like a plain open: report the name collision, leave the content alone, and add nothing to history.

In `VolumeFiles88`, `CreateFile` decides `fileWriting` from the access bits, but it also sets it whenever `mode != FileMode.Open`. So `FileMode.OpenOrCreate` with just `GenericRead` counts as writing even when the file already exists. The native stream then opens with Write or ReadWrite. That probably sends the open down the write path that saves a history copy, so a read-only open leaves an entry in history.

I don't want to treat `OpenOrCreate` as `Open` across the board. When the file is missing, the create has to happen, so it must still count as writing. I narrow the exception to `OpenOrCreate` with `exists` true. Write access bits still set `fileWriting` as before, and the other non-Open modes stay unchanged.

The test writes "keep" to a file and opens it with `GenericRead`, `FileShare.Read` and `OpenOrCreate`. It expects `ObjectNameCollision`, closes the handle, then checks that the content is still "keep" and that `History()` is empty.